The code that places the collection item name hint is hard to read. Its local variable names do not match what they hold, and a bare 178 sets the vertical offset. It should read clearly and the offset should be tied to the hint window's height, with the hint appearing exactly where it does now.

Today the handler stores transform.position.x in a variable called width and the sprite width in one called height. It puts the raised y in a variable called x and the depth of -50 in one called y, then builds the Vector3 from (width, x, y). The result is correct, but anyone reading it is misled. The offset also adds a literal 178 to the sprite width and halves the sum. I'll rename the locals to x, width, y and z to match what they hold, so the vector is built as (x, y, z). The position values stay exactly the same.

For 178 I want to use the hint window's height constant on HintWindow rather than a local constant. The number describes the window, not this handler. This only keeps behaviour if HintWindow.HINT_WINDOW_HEIGHT really equals 178, so I have to check that. The comment's example of 139 above the object for a width of 100 depends on that value too. A test should pin the hint position for a known sprite width and transform, for example y + 139 at width 100, with x passed through and z at -50. The renames in the chest and collections code are the same kind of cleanup.